Closing the main form while on the routes tab can lose route edits without warning. If a value has just been typed into a cell of the route points grid, for example a route opened from the tree whose city is changed, closing does not ask whether to save, because the edit is not yet seen as a change. If the user agrees to save but the route cannot be stored, for instance because its name is already taken, the form still reports success and closes. Closing should always ask about pending route edits, and it should stay open whenever saving does not actually happen.

The method that runs before closing picks the tables for the active tab. For the routes tab these are RoutenStamm and Routen. It scans their rows for Added, Deleted, or Modified rows whose values really differ, using geaendert. If it finds none, it returns NoDataToSave. Otherwise it asks DataSaveQuestion, and on Yes it saves, shows DataSave01 and returns Saved. The only failure path is an exception. There are two problems. First, a value written into a grdRouten cell sits in the grid or binding edit while its row stays current, so the DataRow is still unchanged, the scan finds nothing and the form closes silently. Second, speichereRoute rejects a duplicate route name by showing its own message, NameInUse, without throwing. The caller cannot tell, so it reports success and the close goes ahead.

For the first problem, speichereRoute already commits pending edits: EndEdit on both grids and EndCurrentEdit on both binding contexts. I will move those four calls into a shared helper, beendeRoutenBearbeitung, and call it in the routes case before scanning. Then the close check sees the same data that a save would write. I will also move the row scan into a static helper, aenderungen(tabellen), so it can run twice.

For the second problem, I could make speichereRoute return a result, but the save call is shared across tabs and the refusal already shows its own message. It is simpler to run the scan again after the save. A successful route save probably accepts changes, since speichereRoute ends with Routen.AcceptChanges, so nothing should remain. If changes remain, the save was refused. In that case I return SaveFailure and skip DataSave01, because the user has already seen why. This check applies to every tab. It is worth confirming that the favourites and POI save paths leave no Added or Modified rows on success, or the form would refuse to close after a real save. Rows marked Modified with unchanged values still do not count, because geaendert filters them.

The tests should cover both problems. In the first, a saved route is opened from trvRouten, its city cell is set to "Laim", and the user answers Yes. The test expects exactly DataSaveQuestion then DataSave01, a hidden form, and "Laim" in Ausflug.xml. In the second, two routes are saved and the current one is renamed to "Ausflug". The test expects DataSaveQuestion then NameInUse, a form that stays open and is not disposed, and route files whose contents are unchanged.